Every test class in the Bsp1 test suite starts its own MainWindow, looks up the "dxPanel" panel, and disposes the window afterwards. The same setup and teardown is written out by hand in RenderTests, VolumeTests and, with a using block, in StartTests. I want that setup in one shared place. Each test should still get a fresh window that is closed when the test finishes, and the test bodies should only hold the checks that matter.

Right now RenderTests and VolumeTests each implement IDisposable. Each has a readonly window field set from Probe.StartWindow(), a panel field filled in the constructor through Probe.Get<DXPanel>(window, "dxPanel"), and a Dispose that calls window.Dispose(). StartTests does the same job inside a using block in its one fact. These copies will drift, and every new test class would paste them again. I'll add an abstract WindowTest base class next to Probe. It holds window and panel as internal readonly fields, looks up the panel in a protected constructor, and disposes the window in Dispose. xUnit builds a new class instance for each fact and calls Dispose when the fact ends, so every test still gets its own window and it is still closed afterwards.

I'm choosing a base class over an xUnit class fixture on purpose. A fixture would share one window across all facts in a class, and the current tests depend on a fresh window each time. The derived constructors keep their own lookups: device in RenderTests, histogram in VolumeTests. That works because the base constructor, and the field initializer that starts the window, run before the derived constructor body. StartTests drops its using block and its local panel and reads the inherited fields instead. Its checks don't change: the "Ume-Lebern" title, the 450×400 back buffer, the four effects on panel.mCube, the disabled histogram, and the group box captions. That test shows the window comes up correctly through the shared setup.